Three things go wrong in the update manager settings panel. Saving with offline installation turns on creates a folder named after the offline install log file, not the folder that should hold it, so the log probably cannot be written there. The saved settings file should have exactly the name the business layer reads it under, so a save is not silently ignored. And an offline catalog folder chosen without a trailing backslash, such as D:\Offline, is rejected as invalid because the files inside it are never found. All three should just work.

After a successful save, the settings code checks `Directory.Exists` on `l_UpdaterSettings.OfflineInstallLogFilePath` and, if it is missing, passes that same value to `CreateRecursiveDirectory`. The property holds the path of the log file itself, not a folder. So the code creates a directory whose name is the log file's full path. Any later attempt to write the log to that path then probably fails, because a directory already sits there. The check and the create should both act on `Path.GetDirectoryName` of the log path. Then the folder that will hold the file exists, and the file name stays free.

One edge case needs care. A log path that is empty or has no directory part makes `GetDirectoryName` throw or return null or an empty string. `Directory.Exists` then returns false, and what `CreateRecursiveDirectory` does with such a value still needs a look. This block runs inside the method's error handling. In the worst case I expect a failed save, not a crash. I still want to confirm how that path is set before I rely on it.

The settings file is written to the local application data folder under a hard-coded name, "UpdateManagerConfiguration.xml". What matters is that the UI writes the same file the UpdateManagerBL side loads. A literal copied into the UI can drift from the name the business layer uses, or it may already differ. I'll build the path from the shared `Definitions.UPDATEMANAGERCONFIGFILENAME` so both sides depend on one value. Before switching, I need to check that constant's actual value. If it differs from the old literal, settings saved before the change stay in the old file and are not migrated. The comment should also stop saying "always" and say instead that this is the file the BL reads.

The offline catalog check builds every path by plain string concatenation: `catalogPath + "FileDownloader"`, `catalogPath + "UpdateManagerUpdateFile.xml"`, and `Path.Combine(catalogPath + "FileDownloader", ...)` in `VerifyConnPackUpdateFiles` and `VerifyUpdateFiles`. The existing comment admits that this needs a trailing separator. A folder picker or a typed path usually comes without one, so D:\Offline becomes D:\OfflineFileDownloader and validation fails. I could instead append a backslash to catalogPath where it is read. But that fixes only the callers I remember, and some other caller may already add one. Using `Path.Combine` at every join handles a path with or without a trailing separator. It also means no caller has to normalise the input, so I'll convert all six joins and remove the old comment.

There is one behaviour difference. With concatenation, a null catalogPath quietly becomes a relative "FileDownloader". With `Path.Combine`, it throws `ArgumentNullException`. That happens inside the try in the catalog validation method, so it is probably reported as an invalid catalog. That outcome is correct, though I'll check how the catch reports it. The null-configuration remark at the call to the verification helpers doesn't change, since I only touch how the file paths are built.

Tests should cover these cases. A catalog folder given as D:\Offline and as D:\Offline\ should validate the same way when FileDownloader, UpdateManagerUpdateFile.xml and UpdateFilesConfiguration.xml are present. One missing listed file under FileDownloader should still fail the check. Saving with a log path like C:\Logs\offline.log should leave C:\Logs as a directory and no directory named offline.log. And the serialized settings should land at the file name the BL loads, which a round trip through the BL's loader can confirm.